The main radio page has a lot of conversion and declaration noise. Formatted frequency strings are passed through a second string conversion that does nothing, and the App reference is declared on one line and assigned on the next in many handlers. Some methods fetch the App reference and never use it, and the settings row is copied into throwaway locals before one field is set. I want this tidied so the page is easier to read and review. Preset labels, the tube display digits, tuning steps and saved settings must behave exactly as they do now.

The page formats frequencies in two ways. "000.0" feeds the tube digit display and the tuning step round-trip, and "#00.0" fills the eight preset labels textBlockST1 to textBlockST8. Every one of these calls is wrapped in Convert.ToString, but double.ToString with a format already returns a string, and Convert.ToString on a string just hands it back. Removing the wrapper leaves the text the same and makes the format string the first thing a reader sees. The culture is unchanged too, because the inner ToString call is the one that decides it either way. The digit extraction by index in the tube display and the Convert.ToDouble parse in the up and down tuning handlers behave as they do today.

The eight imageST_Hold handlers and OnNavigatedTo each declare "App app;" and then assign Application.Current as App on the next line. I can merge each pair into one initialised declaration without changing anything. I'm tempted to fold the eight nearly identical Hold handlers into a single helper that takes the row number. I'm leaving that alone for now: it changes the shape of the event wiring, and it deserves its own review. This pass should change no behaviour and be trivially checkable.

UpdateDatabaseSelectedFreq is the one place that needs care. It declares a local App app and then reads app.StationButtonsPos and app.StartupScreendisplay. I want to drop that local, but the method still uses app, so the name has to resolve to something else. Most likely that is a page-level field holding the same Application.Current reference. I have to confirm the field exists and is set before this method can run. If it isn't, the build breaks, or worse, the method reads a null reference. In the same method, tmp1 and tmp2 each grab TubeFmRadios[0] just to set one property. Writing through the indexer directly is the same operation, and SubmitChanges still follows each write, guarded by the existing "<empty>" checks.

imageFMdial_ManipulationCompleted also fetches the App reference at the top. The part I plan to touch only restarts dt1 with its one-second interval. I still need to read the rest of that method to make sure nothing further down uses app before I remove it. If something does, it would have to fall back to the field as well.

No other file needs to change for any of this. These are purely local edits, so the public surface of the page stays put. The risk sits almost entirely in name resolution for app. I'll let the compiler confirm that, and I'll eyeball that each Hold handler still sets SelectedStation, saveNewStationbutton and InputStation in the same order before navigating.

A test should pin down the visible strings. 88.6 should show as "88.6" and 102.5 as "102.5" on a preset label, and 98.34 should become "098.3" in the tube format. A tuning step at the band edge should still leave the frequency unchanged. Saving a station-button position or startup-screen choice should still land in row 0, and an "<empty>" value should leave row 0 untouched. If those match before and after, the cleanup is sound.